When net-level tax is switched on and the net tax box holds text that is not a number, such as "15%", the form throws an exception while recalculating amounts and the user cannot finish entering the document. Non-numeric text in that box should be tolerated, and the line's own rate should then be used.

In both tax helpers in this form, when switchButton_TaxByNet is on and textBoxItem_TaxByNetValue is not empty, the code calls Double.Parse on the box text and uses the result in place of the taxpercent passed in. Any text that is not a number makes Double.Parse throw. An empty box keeps its current behaviour: the rate becomes zero only when neither switchButton_TaxByTotal nor switchButton_TaxLines is on. I plan to switch to Double.TryParse. When the parse fails, taxpercent keeps the incoming line rate, so bad text acts as if no override had been typed. I am not treating bad text like an empty box, because that would zero the rate in some cases and quietly strip tax from the amounts. The comments should say that only numeric text replaces the rate.

The same Parse pattern is copied into the sales return form and into another form, so I am changing all of them the same way and updating their comments to match. A test should turn on TaxByNet, type "15%" into the box, and re-enter a grid amount. It should then check that no exception is thrown and that txtDueAmountLoc stays at 69, the same due amount the grid gave before the override text was entered.